The sort-by-name and sort-by-priority handlers for the rule folder tree are written in a form the C# compiler rejects, which blocks the build. Both menu items should keep switching the folder tree between name and priority ordering, and the project should compile cleanly.

In menuSortByName_Click and menuFolderSortByPriority_Click, I set sortFolderTree and then push it into the tree's sorter with an assignment wrapped in an extra pair of parentheses. C# accepts an assignment as a statement, but not a parenthesized expression, so this probably fails with the "only assignment, call, increment…" error. Dropping the outer parentheses makes it a plain assignment to SortByName on navRuleFolders.NodeSorter cast to NodeSorter. The calls to SortNavProfiles and ResizeProfilesTree that follow stay as they are.

I could pull the cast into a local with a null check, but that would change behaviour. The `as` cast still gives null if NodeSorter is some other type, just as the current intent does, and keeping the fix minimal is better. I should look for the same pattern elsewhere in the file. A check should confirm the project builds. It should also confirm that each menu item leaves SortByName matching sortFolderTree and re-sorts the selected node.